The waiting-on-return reader still looks for the old completed job state when deciding whether a re-attached producer's job has finished. Successful finishes are now reported under a distinct success state. The reader should recognise that state, so a held finish is acted on only when the attached job actually succeeded.

Today the check on e.Result accepts two shapes. The first is ReAttachState.Attached with Live.State equal to JobState.Completed. The second is Attached with FromJournal.State Completed and Live null. Anything else leaves the held finish untouched. The job-state vocabulary is changing elsewhere so that success has its own value. Matching on Completed would then either fail to compile or no longer express "the producer finished successfully". I will swap both arms to JobState.Succeeded. I am not widening the match to any terminal state, because design decision Q14 says only the producer's own attached statement of completion counts. A failed or cancelled job must not release the finish.

I keep the structure exactly as it is. That matters for one edge case: if Live is present but not succeeded, a succeeded journal entry still does not count, because the second arm requires Live to be null. The nearby comments still say "Completed" and probably need rewording to match. Tests should pin down four cases. Attached with live Succeeded acts. Attached with no live and a Succeeded journal acts. Live non-succeeded with a Succeeded journal stays untouched. A non-attached result stays untouched.